Once the tricky cheater boss has done enough attacks that opening for damage becomes possible, it almost never picks the launch attack. The roll that decides opening also picks the attack, so low rolls never reach it. Attack choice should be independent of the opening roll.

In the state-selection code I draw one `rand`. I first test it for opening: the boss opens if `currentAttackBetweenOpen` has reached `maxAttackBetweenOpen`, or if `rand < 0.25f` and at least `minAttackBetweenOpen` attacks have run. Otherwise the same `rand` picks the attack, with `rand < 0.34f` leading to `launchAttack`. The selection is only skewed when opening is possible. Then any roll under 0.25 has already gone to opening, so the launch attack only gets the narrow band from 0.25 up to 0.34. Below the minimum, the full range still reaches it. The existing comment even admits this.

The simplest fix is to draw a new `Random.value` inside the else branch, so the attack thresholds apply to a full uniform roll. I could rescale the leftover range instead, but that couples the attack thresholds to the 0.25 opening chance and breaks if either one changes. I'll update the comment to match. A test should check that, with the minimum reached, the launch attack still comes up at about its intended share of non-opening turns.